In the skill target check, the FSM state queries for PK protection and the un-attackable transform state use the bare numbers 2 and 23. That makes the check hard to read and easy to break. They should refer to the named role states, with no change in behavior.

The target validation calls target.pfsm.IsExistState(2) to find PK protection. If it is set, it puts skill_pkProtectShow into m_sysCheckMsg. It also calls IsExistState(23) on the user, when the user is a Player and the target is a Player or Pet, and on the target directly, to block attacks on transformed roles. A comment above explains that 2 is PK-protect, and a comment before the 23 check says transformed roles and pets have a protection state. Nothing ties either number to the RoleState enum, so if the enum is renumbered this code silently goes stale. I'll pass (uint)RoleState.PKProtect and (uint)RoleState.UnAttack instead. The cast is needed because IsExistState probably takes a uint.

This only works if PKProtect really equals 2 and UnAttack equals 23 in RoleState. I still need to check that before relying on it. The conditions, the message, and how result combines the flags all stay the same. A test should confirm that a PK-protected target and an un-attackable target are still rejected exactly as before. It should also confirm that a Player in the UnAttack state still cannot target Players or Pets.